The hero decomposition view clears its 3D hero models with its own hand-written loop, duplicating cleanup the town code already does for UI hero models elsewhere. It should use the shared cleanup path, so every screen removes hero models the same way.

Today ClearHero first destroys each non-null entry in HeroInsts and nulls the array. Then, if HeroPositions is set, it destroys every child of every non-null position. This copies what TownMaster.Instance.Clear3DHeroObjForUI probably does for other UI views. The same sweep is going on elsewhere, moving repeated helpers like FindButton, FindChild and grid clearing to shared places. So I want one call per position that takes that position's model and its transform. I iterate over HeroPositions and fetch HeroInsts[i] only when the array exists and i is below its length. I still need to confirm that the helper accepts a null model and a null position, because the old loop skipped null positions itself.

Driving the loop from positions is fine because a model is only created under its own non-null position, and HeroInsts only exists alongside HeroPositions. So no instance is orphaned, and HeroInsts can be nulled unconditionally at the end. A test should check three things after ClearHero: each position has no children, HeroInsts is null, and a shorter HeroInsts or a null position entry throws nothing.